The letter logic in LettersManager carries redundant casts, such as casting char literals to char and casting the constant 100 to float. These add noise and hide intent. The expressions should be cleaned up so they read plainly, with values and behaviour unchanged.

In LettersManager, several expressions carry casts that do nothing. The size of lettersCount casts 'A' and 'Z' to char, but they are already char literals, and subtracting them gives an int anyway. The random letter expression wraps the same literals in char casts before passing them to Random.Range. The progress Offset casts the literal 100 to float even though wComplete is already cast to float, so the division is floating point without it. I am removing only these redundant casts. I keep the outer (char) on the Random.Range result, because the int overload returns an int. I also keep (float)wComplete, since without it the division would be integer division and would truncate to zero below 100.

The values should not change. The array still has 26 slots, 'Z' + 1 stays an exclusive int bound so 'Z' can still be picked, and Offset at 50 words is still 0.5. A test should check that the generated letters stay within 'A'..'Z' and that the Offset and speed values at 0, 50 and 100 words are unchanged.